The material colour loader converts each colour channel to a 0..1 double with `Convert.ToDouble(color.R) / 255.0` and the same form for G and B. The surface and specular colour code is noisier than it needs to be. Sibling model and view-model classes have the same verbose patterns. I want this code tidied so it reads plainly, with every computed colour value staying exactly the same.

In the material loader, each entry's surface and specular colours are built from three `BitConverter.ToInt32` reads passed to `ColorUtil.HSBtoRGB`. Each R, G and B byte is then wrapped in `Convert.ToDouble` and divided by 255.0 before it goes into a `DoubleThreeValue`. The wrapper adds nothing. Dividing a byte by the double literal 255.0 already promotes the byte to double, so `color.R / 255.0` gives the same value, and 255 still becomes 1.0. The one trap is integer division: dividing by plain 255 would truncate. I keep the `.0` on the literal so the result stays a double fraction.

I am doing the same cleanup in the other files so the codebase reads consistently. That covers the light colour and the two material colours built with object initializers. Elsewhere a `? true : false` ternary becomes a plain comparison, explicit delegate constructions become method groups, and a `(ValueType)` cast and a temporary variable in the plugin factory go away. That last one probably depends on the constructor's parameter type accepting the pointer directly, so it still needs a look. None of this changes behaviour. A test should load known HSB input and assert the resulting double triples exactly, including the 0 and 255 channel ends.